When one task has more than one alarm due at the same check (say, the start-day advance notice and the start time both fall on the same timer tick), only the last alarm shown is remembered as fired. The others are forgotten, so they pop up again on the next tick. Each alarm that has been shown should stay marked as fired, so it appears once and only once. Repeated pop-ups for a reminder the user has already seen are noisy, and they make the alarm marks kept in the data file wrong.

In the loop in frmMain's alarm check, each row's AlarmFlag is read once into AFlag. Four blocks then test it, one per bit: Alarm_1_Adv, Alarm_2_DT, Alarm_4_Adv and Alarm_8_DT. When a block fires, it calls ShowAlarm, writes row("AlarmFlag") = AFlag Or that bit, and sets Flag = True. Because every block starts from the same start-of-row AFlag, a later block overwrites the bit an earlier block just set. If Alarm_1_Adv and Alarm_2_DT both match on one tick, the stored flag ends up holding Alarm_2_DT but not Alarm_1_Adv. On the next tick the Alarm_1_Adv test sees its bit clear and shows the alarm again.

The fix is to OR each bit into row("AlarmFlag") as it stands now, not into AFlag. That way every bit set earlier in the same pass survives. Another option the code invites is to update the local (AFlag = AFlag Or bit) and then assign it to the row. That would also work. I prefer taking the row's current value because the stored column then stays the single running total. The entry tests can keep comparing against the start-of-row AFlag, since each block checks only its own bit and no block depends on another firing in the same pass. The row value is an Object, and the existing assignments combine AFlag, not the row value, with the enum. So this probably relies on loose typing, and I should confirm AlarmFlag is never DBNull at this point.

Tests will need the alarm bit names, so AlarmIndex should be reachable from the shared module, with values equal to CN_FromD, CN_FromT, CN_ToD and CN_ToT. A test should add a task whose Alarm enables both the start-day and start-time bits, with its start date today and start time now. It should then raise one tmrMain tick and check two things: that AlarmFlag holds both bits, probably after Flag triggers a save, and that a second tick opens no further alarm windows.